The main window's ribbon shows buttons for features that the current user is not allowed to use or that the product edition does not include. Examples are user management, cabinets, import, recover data, backup, logs, configuration, updates and registration. The matching items in the classic menu are already hidden in these cases, but the ribbon buttons that run the same actions stay visible. Each ribbon button should appear only when its menu counterpart is available, so that both surfaces offer the same set of actions.

Right now SetupSystemMenus sets the Available flag on each system menu item from global rights and the product edition. Separators and parent menus then read those flags, so the order of the statements matters. Recover-data is handled apart from the rest: its availability comes from a per-cabinet check on CoreSecurity.RecoverDocument, set in the earlier method whose comment says it must run before SetupSystemMenus. None of this touches the ribbon. The _rbtn_ buttons that call the same handlers keep their designer visibility, which means a user without rights still sees _rbtn_user, _rbtn_cabinet and the others.

I would rather not duplicate the rights and edition checks for the ribbon. I will copy each menu item's computed Available value onto its button at the very end of SetupSystemMenus, after every flag is final, and update the doc comment to say so. That way the two surfaces cannot drift apart. Some menu items drive two buttons: scan drives _rbtn_scan and _rbtn_scan1, and backup drives _rbtn_backup and _rbtn_System_backup. The error and diagnostic log buttons have no menu item of their own, so they follow the parent _mnu_system. Recover-data is the cabinet-dependent case. Because its flag can change when the cabinet changes, I also set _rbtn_recover_data right where _mnu_recover_data.Available is assigned. That keeps the button correct even when SetupSystemMenus does not run again. I still need to check the button names, such as _rbtn_Administrator and _rbtn_migratation_wizard, against the designer file.

For a test, the existing user-rights test already asserts that _mnu_cabinet and _mnu_user are unavailable for a restricted user. It should also assert that neither _rbtn_user nor _rbtn_cabinet is visible for that user.